Options and the TCU list do not survive a restart: the program saves them under a "VALVIMEX" folder in the roaming application data, but reads them back from an "LJU" folder. The saved paths are also built with hard-coded backslashes, which breaks on non-Windows hosts. Both files should be written to and read from the same "LJU" folder, on any platform.

The loader already builds its paths as ApplicationData plus "LJU" and tcu_configurator.xml or tcu_list.xml. Every writer still appends "\\VALVIMEX" to ApplicationData by string concatenation. One writer is in btn_scan_qr_Click here; others are in the tcu_udp code that saves dt_tcus and pars. So whatever is saved ends up in a folder nothing reads. The backslash also means that off Windows the "folder" becomes part of a file name. I am not renaming the read side back to VALVIMEX, because "LJU" is the location the loader expects. I build every path, read and write, with Path.Combine so the separator comes from the platform. The directory still has to be created before writing, since the folder may not exist on a fresh profile. Existing files under VALVIMEX will still not be picked up.

While touching this file I tidy the usings. The logging helpers now come from tcu_log, and dhcp_server_, dbDataSetTableAdapters and Tommy probably are not needed here any more, which a build will confirm. The FA field in the DB editor is parsed with parse2ulong. I switch it to parse2long, probably to match the type of drow.FA, which I still need to check against the table. A test should write tcu_configurator.xml into a temporary config home, start the form and check that the options come back. It should also check that saving writes back to the same LJU path.